The local variable that holds the LogonUI SessionData registry key is named `keySysata`. The name is a typo that obscures what the key is. It should get a name that reads clearly as session data, and the way the logged-on user name is read must not change.

In this try block the code opens the LogonUI SessionData subkey for `nSessionId` under LocalMachine, read-only. If the key exists, it reads `LoggedOnUsername` and keeps only the part after the last backslash as `sLogonUserName`. The variable holding that key is `keySysata`, which looks like a mangled "SysData" and hides the fact that it points at SessionData. I'm renaming it to `keySessionData`, which matches the registry path it refers to. The variable is declared inside the try block, so only the null check and the `GetValue` call use it, and nothing else has to change.

This is only a rename. The registry path, the null check and the substring logic stay exactly as they are. The `GetValue(...).ToString()` call can still throw when the value is missing, and the key is still never disposed. Both are outside the scope of this change. No new test is needed: the build compiling and the retrieved user name staying the same are enough to confirm it.